The test methods in the menu job tests start with job-number prefixes: J1, J16, J17, J35, J36, J40 and J41. The other job test classes do the same. The numbers tell a reader nothing about the behaviour being checked. They also clash across classes: J10, J11 and J12 each appear on several unrelated tests. Test names should describe only the behaviour, so that runner output and failure reports can be read without a separate index. The tests should keep doing what they do today.

Each test in the menu class already has a long, sentence-like name that says what it checks. Examples are that a mode button loads its battle with tanks after the countdown, that settings survive a new start, and that the back key closes a panel or asks to quit. A "J" number is glued to the front of each one. The number adds nothing the sentence doesn't already say. It is also not a reliable key. Across the sibling classes, J10 is reused for four prop-mode tests and once more for the prop battle timer, and J11 and J12 are each used twice. Anyone searching or filtering by that number gets a mixed bag.

I could renumber the tests so each number is unique, or move the numbers into a trait so they stay filterable. Both options keep a second naming scheme alive that someone has to maintain by hand. The descriptive part of each name is already unique within its class, so the simplest fix is to strip the prefix and let the sentence be the name. I'll do the same in the afterbattle, prop-mode, battle-mode, battle and tutorial job test classes, so the convention is consistent everywhere.

One detail needs care. In "J1AModeButtonLoadsItsBattle…" the "A" is the article, not part of the number. So only "J1" goes, and the name becomes "AModeButtonLoadsItsBattleWithTanksAfterTheCountdown". The same applies to "J17ATankIsBought…", where only "J17" is dropped. The theory's InlineData rows, parameters and bodies stay as they are; only the method names change. After the rename I need to confirm that no two methods in a class end up with the same name. Anything that selects tests by the old names, such as a filter in a build script, probably needs a look.

While touching the tutorial class, I'll also move the guidance listener. It will be added after the host starts, passed in through the start helper. This is needed because a second start in the same process puts the game's events back as new, which would drop a listener added earlier. Nothing new needs pinning by a test. The check is that every renamed test is still discovered and still passes with the same assertions, and that the tutorial test records its guidance steps whether or not it is the first start in the run.